An RfidWrapper that a client drops without calling Dispose is never collected. The polling loop it starts at construction keeps it reachable and keeps running on a pool thread for the life of the process, so every abandoned wrapper leaks itself and a pool thread that wakes every half second. An abandoned wrapper should become collectable, and its polling should stop once it is gone. Behaviour for clients that do call Dispose must stay as it is.

Right now the constructor queues ReadRfidEvents as an instance method, so the WaitCallback delegate holds a strong reference to the wrapper. The loop keeps running while disposed is false, and only Dispose sets it. A COM client that releases its reference without disposing leaves the wrapper rooted by the running pool thread through that delegate. So the wrapper never becomes unreachable, and the loop never exits.

I'll make ReadRfidEvents static and pass the wrapper to it as a WeakReference through the QueueUserWorkItem state argument. On each pass the loop takes the target into a local and checks it for null and for disposed. It then reads eventsTracking, NewTag and HandleError through that local. Just before the 500 ms sleep I set the local to null, so the wrapper is not held strongly for the whole time the thread is asleep. A finalizer that sets disposed would be the other obvious route, but it cannot work: the object is never unreachable, so it would never be finalized. Passing a weak reference through the state argument removes the strong root without changing the public API.

The wrapper is still held strongly for the length of one pass, including while NewTag handlers run. That is fine, because a subscribed handler usually only keeps the client alive, not the other way round. I should check whether anything else roots the wrapper, for example a finalizer or other fields in the class, since the loop only ends if nothing else does. A test should create a wrapper, drop it without Dispose, force a full GC, and assert that a WeakReference to it is dead. The loop should also exit within about one 500 ms interval after that. Disposing explicitly should still stop the loop.